Three reliability problems in the camera UDP and preview code. First, the asynchronous receive callback stops listening for good as soon as a receive fails, and it crashes when the client has been closed. Second, the preview listener loop reads two datagrams per pass, so every other reply is only printed to the console and never tested, and preview replies get missed. Third, the zoom-label timer changes controls from a background thread, which WinForms does not allow. Listening should survive transient socket errors and end cleanly on close. Every datagram should be checked, and the zoom label should update reliably.

In Received, the callback calls uc.EndReceive with no guard. If the socket reports an error, for example an ICMP port-unreachable surfacing as a SocketException on a UDP socket, the exception escapes the callback. The BeginReceive at the bottom is then never reached and discovery stops listening without any sign. The existing comment says as much. If the client has already been closed, EndReceive throws ObjectDisposedException instead, and that escapes the callback too.

I plan to wrap only the EndReceive call. A SocketException means the socket is still usable, so I re-queue BeginReceive and return, which keeps the invariant of one pending receive at a time. ObjectDisposedException means someone closed the client on purpose, so I just return. Calling BeginReceive on a disposed client would throw again. I don't want a blanket catch around the whole body, because a bug in packet handling should not be silently swallowed. An edge case is that a socket that fails persistently would spin on re-queueing. I accept that risk for now. The comment about the re-queue needs rewording to describe the new behaviour.

The preview loop has a stranger problem. Each pass calls u.Receive synchronously, only to build the state argument for BeginReceive. The callback merely writes that string to the console. Then the loop calls u.Receive a second time, and only that second datagram reaches the preview check. So half the replies are dropped from the check. On top of that, a BeginReceive is left outstanding on every pass, racing with the next synchronous Receive for the same socket. The fix is to drop the BeginReceive entirely and do one synchronous Receive per pass. I then echo recvStr to the console myself so the logging stays the same. This loop already runs on its own thread, so synchronous receive is the right fit. Mixing it with async receives is what caused the trouble. The Chinese comment labelling the async part goes away with it.

IPCam_LbZoomTimer runs off the UI thread and sets IPCam_lbZoom.Location and Visible and calls pb_SSKDK0.Refresh directly. That is a cross-thread access. It throws under the debugger and is undefined otherwise. I'll marshal both blocks with this.Invoke. The one-second DelaySeconds wait must stay outside the Invoke blocks, otherwise it would freeze the UI. I choose Invoke rather than BeginInvoke so the positioning finishes before the delay starts and the ordering stays the same. One caveat is that Invoke on a form being disposed throws. Whether the caller guards against that needs a look. The visibility checks on pb_SSKDK0 and pb_FullScreenMain move inside the first delegate, because reading Visible is also a UI access.

Nothing else seems to need changing. I should still check what DelaySeconds does, in case it pumps messages, and check how the thread running IPCam_LbZoomTimer is started.

For tests, I'd want these checks:
- Closing the UdpClient while a receive is pending makes the callback return without an exception or a re-queue.
- A SocketException during receive still leaves a receive pending.
- In the preview loop, sending two consecutive preview replies results in both being evaluated and both printed once.
- Triggering the zoom label from a worker thread raises no InvalidOperationException, and the label hides after the delay.